Two workflow problems need fixing. Workflows containing loops sometimes classify activities wrongly depending on which activity the check starts from. Separately, the "OptimizeWorkingFolder" setting is lost when a workflow is loaded from its saved settings, so users' choice silently reverts.

The recursive classification walks activities while tracking the current chain in activePath, and memoizes answers in classificationLookup. On the negative exit it removes the activity from activePath and always caches false. When the walk is nested inside a cycle, that false probably only means the search was cut short because an ancestor was already on the path. It is not a real answer for that activity. Caching it poisons later lookups that start elsewhere. I only store false once activePath is empty, meaning the answer came from a complete top-level evaluation. Nested negatives get recomputed, which costs some time but keeps results correct. Positive caching stays as it is. A test should build a cycle and check that querying the activities in different orders gives the same answers.

The settings loader reads CriticalActivityId, StoreBatchStates and the other flags, but never OptimizeWorkingFolder. I load it with SettingsLoader.LoadBoolean under the same optional flag as its neighbours. I still need to check that the save path writes that same element name. A round-trip test should pin down that the value survives saving and loading.